The bulk document handling form, frmBulkDocumentHandling, does not build. Its code is split across several source files, and many of them declare the same fields on their own: oTools, eCallFrom, grdDocuments, gvDocuments, oDsCustomChar, iUpdateCustomMode, oDsGrid, iCallFromSubmittal, bBulkAttachDocsToMultyTasks and others. One file also declares the class as non-partial. Each field should be declared once, so the form compiles as one class. Each field should also start with one clear value, not several that conflict. This matters because the form cannot be built or shipped until it is fixed.

The form is one class spread over many files, and each file opens it with its own block of fields. Because the parts merge into one type, the repeats clash. Tools oTools, the grid controls and views, COMMENTS, oDsCustomChar, oDs_MatchingTasks, iAllowCheck, oDsMails, iCallFromSubmittal, iSubmittalId, bBulkAttachDocsToMultyTasks and iUpdateCustomMode are each declared in two or more places. One file also says "public class frmBulkDocumentHandling" without partial, and that cannot merge with the other parts at all.

Renaming the copies in each file would hide the clash, but each file would then hold its own state. The code plainly means one shared field. For example, oDsGrid holds the "Documents" table and the ASSO_DOC table that the upload and save steps both use, and iUpdateCustomMode switches custom attributes mode across files. So I take the repeated declarations out of these files and make the class partial in every part. Each field should then be declared once, on the class. I still need to check where that single set lives, and that every field these files use, such as the odttime* values, rpiComboWrench, bgwFileUpload, oDsCommonExcel and bCompleteFileUpload, is really declared there. The designer-style grid columns, like gcDocgen and gcDocOriginName, probably belong with the other designer code.

The hard part is the starting values, because the copies disagree. iUpdateCustomMode starts at 1 in one file and 0 in another. oTools is new Tools() in one place and null in another. oDsMails is new DataSet() in one and null in another. oDsGrid and oDsCommonExcel start as new DataSet(). eCallFrom starts as MULTIPLE_FROM_DOCUMENT_EXPLORER. iCallFromSubmittal starts at 0, and bBulkAttachDocsToMultyTasks and bAddTaskRelatedDoc start as false. Code that reads these fields before setting them will act on whichever value survives. I have to choose on purpose, check the constructor and Load path, and keep the non-null DataSets where code adds tables without a null check. The types also need to match. Tools and Shared.Tools, and MultipleDocumentAccessMode and WBizLogics.CEnum.MultipleDocumentAccessMode, should name the same types, but I still need to confirm that. Public members such as FolderID, iSubmittalId and oDsMatchingTasks must stay public, because callers outside the form set them.

A test should pin down three things. The project must build. A newly built form must start in the mode the old code expected, with oDsGrid and oTools ready to use. Setting the public flags from a caller must still reach the code in each part of the form.